Copying an EDP entry row into a new entry loses its accounting record and category. The edit view model opens the copy with a record of 0 and no category, so the user must re-enter values that were already on the copied row. A copied or pre-filled new entry should open with the row's record and category and save them.

Right now SetEDPContext reads the stored entry only when context.Id is greater than zero. Otherwise it sets AccountingRecordId to 0 and Category to null. A copy made with Clone and Id reset to 0 therefore starts empty, because EDPEntryCardIndexDTO has no record or category of its own to fall back on. I'm adding AccountingRecordId and Category to the DTO. Clone is meant to copy the row's values, so it probably carries them, but I still need to check that. For new entries the view model will fall back to the context's values, and existing entries keep preferring the stored row. I'm not merging the two sources field by field, because an existing entry's stored null category must stay null and not be replaced by the row's value.

The test extends the existing save test. It builds a DTO for the saved entry, clones it and clears the Id. It then checks that the new view model shows record 3 and "Inne". After saving, it checks that both rows exist with matching values and that the original is untouched.